The weekly work-time histograms in the synthesis statistics lose whole days. Each week's minutes come from the TimeSpan's Hours and Minutes parts only, so a week with a 25-hour connection shows as 60 minutes instead of 1500. Week totals should count the full span.

In the loop over allWeeksWork, each week's value is computed as Hours times 60 plus Minutes. TimeSpan.Hours is only the hours component, from 0 to 23. Whole days are dropped without any warning, and the existing comment even documents that a 25-hour span gives 60. A long weekly total or a single long connection is therefore undercounted badly.

I want all whole hours, so I take (int)TimeSpan.TotalHours. The cast truncates the fraction, which makes it safe to keep adding Minutes without counting a part-hour twice. I could use TotalMinutes directly, but that would also add fractional seconds. The whole-minute form stays closer to the current result. I'm updating the comment to match. The same Hours*60 pattern is also used in the system-management export, so that one needs the same fix. A test should seed a 25-hour connection and check that the week reads 25 hours, both on the synthesis page and on the home page histogram.